A device AFS command factory names collection types as System.Collections.Generic.List and IReadOnlyList. Inside the PRINOZO namespace tree, "System" can bind to the wrong namespace, which probably breaks the build. These references should always bind to the .NET types.

The factory builds the outgoing command as a System.Collections.Generic.List<byte>. The byte order is code, file id high then low, file type, partition byte, then the 24-bit offset and count. When it decodes a response, it casts the segment to System.Collections.Generic.IReadOnlyList<byte> before the Count < 2 check. C# resolves the leading "System" by searching outward through the enclosing namespaces before it reaches the global root. The project uses namespaces such as PRINOZO.Common.Extensions.System, so a namespace or type named System on that path probably shadows the runtime one.

I will prefix both references with global::. This matches the global::System.Collections.Generic usings and the global::System.Text.StringBuilder fix in the event notification factory. Adding a using alias would also work, but global:: keeps the two sites self-contained. Only name binding changes, not behavior. A test should still pin down the exact command byte order and the short-response handling. The rest of the project needs a look for other bare System. qualifiers.